The colour-picking handler in the cartography views repeats the same cast of the dialog to `LanlaZa.Windows.ColorDialog` on nearly every line. This makes the branching on colour method, layer-zero, by-block and the RGB/index output hard to read. I want that noise gone so the logic stands out, with behaviour unchanged. The same kind of redundant casts and throwaway temporaries also appear in nearby views and view models and should be tidied too.

Right now the handler shows the colour dialog and, if it returns OK, reads `Color` several times. It checks `ColorMethod` against `ByColor`, then `IsLayerZeroColor` and `IsByBlockColor`, then writes out `Red`, `Green` and `Blue`. Otherwise it takes `ColorIndex`, converts it with `Convert.ToByte` and looks up the RGB value. Every one of those reads wraps `dialog` in `((LanlaZa.Windows.ColorDialog)dialog)`. The call to `dialog.ShowDialog()` already works uncast, and `dialog` is probably declared as that type. If so, the casts add nothing. I still need to confirm the declared type, because if `dialog` is a base type without `Color`, dropping the cast won't compile. The other option, copying the cast into a typed local once, is needless if the variable already has the right type, so I would simply access `dialog.Color` directly.

This is purely cosmetic, so the messages, the branch order and the index-to-RGB lookup must stay exactly as they are. I'm applying the same cleanup elsewhere. That means dropping the redundant `(bool)` in the OK handler and the `(SolidColorBrush)` casts around `new SolidColorBrush(...)`. It also means inlining single-use temporaries such as the `HandleRef`, `result` and `xcc`. Tests only need to check that outputs don't move: ByColor picks still report NOT_ZERO, NOT_BLOCK or the comma-separated RGB, and index picks still go through the same lookup.